The checklist form reads and writes its settings map using hand-typed keys such as "searchMapping", "morphMapping", "punctuationFilter", "verseSectionHeadings" and "verseFootnotes". It also hand-types the "m3tch" marker when it builds the highlight CSS. The data sources that consume these values keep their own names for the same keys and marker. If either side is renamed or mistyped, settings or match highlighting stop working with no error. The form should take these names from the same place the data sources do, so the two sides cannot drift apart. Saved settings and highlighting must behave exactly as they do now.

Today the form keeps an initializationValueMap of string settings and writes into it from several places. The property setters store the search mapping and the morphology flag. GetWordOrPhraseSettingsIfNeeded and GetWordOrPhraseSettings read those values back and write them again when the dialog returns OK. The settings click handler does the same for the punctuation filter and for the verse section-heading and footnote flags. Every one of these uses a literal string key. The CSS builder formats a rule for ".usfm_{0}_{1}" and passes the literal "m3tch" plus the language id. That rule only highlights anything if the data source emits the same marker in its output.

The problem is a contract held in two places. The data sources, CLTermDataSource, CLPunctuationDataSource and CLVerseCellsDataSource, are what actually consume these keys and the marker. They already expose the names: searchMappingKey, byMorphMappingKey and matchMarkerStr on the term source, punctuationFilterKey on the punctuation source, and verseSectionHeadingsKey and verseFootnotesKey on the verse cells source. The form never references them. A typo, or a rename on one side only, would compile cleanly. TryGetValue would then quietly return false and leave the value null, or the CSS class would match nothing. No error would surface.

My fix is to make the form use those existing members everywhere it touches these keys or the marker. I considered adding a separate constants class local to the form, but that just creates a third copy. The data source is the owner of the format, so referencing it directly keeps one source of truth. I keep the boolean encodings as they are. Morph mapping stays bool.ToString(), compared against bool.TrueString. The verse flags stay lowercase "true" and "false". The existing comments already point out that difference, and changing it would break previously stored maps, so it is out of scope.

The main thing to verify before switching is that each member holds exactly the string the form uses today. If byMorphMappingKey were not "morphMapping", or matchMarkerStr were not "m3tch", behaviour would change. Settings saved under the old key would stop being found, or highlighting would disappear. I also need to confirm the members are accessible from this class and are constants or static readonly fields, so the usage compiles. The setters carry a comment that they must run only after Initialize. That ordering concern is unaffected here.

No other file needs to change, because the members already exist. I should still search this file for any remaining literal occurrence of these keys or of "m3tch", so that no stray copy is left behind. Searching the rest of the project for other literal uses is worth doing too, even if fixing them belongs elsewhere.

A test should pin down two things. First, the values the form writes through the SearchMapping-style setters and the settings dialogs land under the keys the data sources read. A round trip of setting a value and having the data source pick it up would show this. Second, the generated CSS contains a class built from CLTermDataSource.matchMarkerStr and the project's language id. The test should compare against the data source's member rather than a literal, so the test itself does not reintroduce the duplication.